The asset bundle loading queue still carries leftover bookkeeping: a list of "finalized" keys that is cleared each pass and then used to remove entries after the loop. Finished entries are already removed inside the loop, so this is dead code that misleads readers about when removal happens. Please remove it without changing loading behaviour.

ProcessLoadingQueue walks a copy of queuedForLoad's keys. As the comment there says, finished entries are removed from the dictionary before their callbacks run. Yet the method still clears the private finalizedLoadingKeys list at the start and, after the loop, removes every key in it from queuedForLoad. That list is private, and removing the field along with its clear and removal loop is enough, so nothing else in the file can be adding to it. It is always empty, and the trailing loop does nothing. It still suggests a deferred-removal design that contradicts the comment.

I am dropping the field and the trailing loop rather than starting to fill the list again. Deferred removal would be worse if it were active. A callback that re-queues the same bundle name would have its new entry wiped by the late pass. Removing inline, before callbacks, avoids that. A test should confirm that completed bundles leave queuedForLoad. It should also check that a load queued for the same name from inside a completion callback survives the pass.